The calendar header and the date range box no longer fit the shared control base. The base class is moving to one paint hook for every control, and these two still override their own drawing method. The date range box also comes out with its height and width the wrong way round compared to the other controls that read the same layout. Both should paint and size the same way as the calendar view, option bar and scroll panel.

Today CalendarHeader and DateRangeBox each override a method named Draw(Graphics). Sibling controls are settling on one name as well: CalendarView is moving from PaintCommon, and OptionBar and VerticalScrollPanel from ExecutePaint, all to OnPaint(Graphics). ControlBase probably now declares only OnPaint, so a Draw override would no longer compile or would never be called. I am renaming both overrides rather than adding a Draw shim in ControlBase, because one hook is easier to keep in step. The method bodies stay as they are. I still need to check any calls to Draw or base.Draw elsewhere in the project.

For sizing, the DateRangeBox constructor takes boundsHeight from GetDateRangeBoxLayout().GetHeight() and boundsWidth from GetWidth(). CalendarView, OptionBar and VerticalScrollPanel are all switching to the reverse mapping: height from the layout's width and width from its height. I am applying the same swap here so the box matches them, and leaving boundsTop and boundsLeft alone. A test should build a DateRangeBox from a layout whose width and height differ and check that boundsHeight equals the layout's width and boundsWidth its height. It should also check that painting goes through OnPaint.